The test methods for the SetAccount add-in still begin with prefixes like Job1_, Job2And3_ and Job7_. These tie each test to a numbered work plan that no longer means anything to someone reading the suite. In test output, the numbers get in the way of what each test actually checks, such as register/unregister, tagging the subject, appointments, meeting responses, the options page and shutdown. I want every test name to describe only the behaviour it verifies, with no job numbering. Test bodies and coverage must stay exactly as they are.

Each test in this class is a xUnit Fact or Theory whose name starts with a job tag. The tags are Job1_, Job2And3_, Job3_ (twice), Job2_, Job4_, Job5_, Job6_, Job7_ (twice), Job8_ and Job9_. After the prefix comes a sentence-style description such as RegisterMakesOutlookLoadTheAddinAndUnregisterStopsIt or ShutdownLetsGoOfTheAccount. The description already says what the test pins down. The prefix only points back to an external numbering of tasks.

That numbering is the problem. A reader of the test runner output has to skip past it to find the behaviour. It also causes some confusion: Job3_ appears on two unrelated tests, and one test carries Job2And3_. The grouping is not consistent enough to be a useful index. Keeping it means keeping it accurate whenever behaviour moves between tests, which nobody will do.

The plan is to strip the prefix and leave the rest of each name unchanged. I'm not rewording the descriptive part. Those phrases already read well, and changing them at the same time would make it harder to confirm that nothing else moved. I also considered putting the numbering somewhere else, for example in a trait attribute or a comment. But the goal is to stop referring to the job list at all, so moving it would only keep the noise alive.

I need to check that no two tests end up with the same name once the prefixes go. The two former Job3_ tests become TagNeverStacksAndStandsAloneWithoutSubject and SavedDraftAndSentMailStayAsTheyAre. The two former Job7_ tests become UnopenedResponseSentTakesTheAccountAndRepresentingProperties and EditedResponseSentOnlyHasItsMarkCleared. All of them are distinct. The Theory methods keep their parameter lists and InlineData rows as they are: the bool accountNameAsString case, the defaultAccount/shown pairs, and the OutlookShutdownBehavior/step/changed rows. So each case still runs as before, just under a cleaner display name.

Beyond this file, anything that filters tests by fully qualified name would break. That could be a CI filter expression, a run settings file, or a script that picks out Job-prefixed tests. That probably doesn't exist, but I'll search the project for "Job" to be sure before finishing. Test helpers such as Started, Host.Open, Host.Inline, Host.Send and Host.Options are unaffected, because only method identifiers change.

No new test is needed, since there is no behaviour change. The existing tests act as their own check. The suite should compile and discover the same number of test cases as before, including every InlineData expansion. Each assertion should behave identically, because the bodies are untouched.